The K_est requirements test file no longer builds. It refers to enum members by spellings that the shared enums do not define any more. Those are the Identification-and-Configuration phase type, the KEST coefficient message type and the kEst error measurement type. The same breakage appears in other MPP V2.2.1 and MPP test files, which need the same fix. The file should compile against the current enum names and keep its behaviour exactly as it is: the same phase setup, the same packet lookup and the same measurement recording.

This file currently uses `Phase_Type.Identification_and_Configuration_Phase` when it calls `UpdatePhaseSeqParams` at 80 kHz. It uses `MsgType.KEST_COEFF` in the `GetExpectedQIMessage` lookup for the Kest_Selector element, and `MeasurementType_TPT.kEst_Err` when it stores the kEst error measurement. The shared enums appear to have been renamed. The sibling files moving to `Phase_Type.Identification_And_Configuration_Phase` and `MsgType.KEST_Coefficients` fit that reading. So these references probably no longer resolve, and the whole test assembly fails to build.

The fix is to point each reference at the current member name and change nothing else. `Identification_And_Configuration_Phase` and `KEST_Coefficients` appear as current names in the sibling files. I am inferring `MeasurementType_TPT.Kest_Err` from the naming style, so I still need to check that it exists in the enum. I would not add aliases or obsolete members back to the enums. Doing that would keep two spellings alive, and the rest of the project is already being moved to the new names. The code nearby also keeps its own spellings: the `MsgDecodedEnum.Kest_Selector` and `MsgCategory.PRx` arguments in the same call stay as they are. I need to confirm they are also still valid names in the current enums.

One edge case matters. A rename could have merged members or changed their underlying values. If so, the KEST coefficient lookup or the measurement type might quietly match different data. I should check that each new member means the same thing as the old one. After that, a test run of this case should give the same NOT_EXECUTED/pass/fail paths as before. It should also record the kEst error under the expected measurement type.